The HQC export builds its control measurement data with enumeration values that do not match the StanForD 2010 schema. Log measurement categories come out as "actual", "calibration" and "contract", and control log diameters as "control". The standard expects values that say who measured: machine, operator or auditor, and it expects diameter categories such as over bark. As a result, files written this way, and files converted from .pri, cannot be read reliably as valid StanForD 2010 or carried through to the 4.1 production view. The exported categories need to match the standard's names.

In the quality-control part of this converter, each stem gets a ControlMeasurementDefinition tagged with LogMeasurementCategoryType.calibration. Each log can get machine volumes (VolumeKoor, VolumeKoor2, VolumeKoor3) and gets a first LogMeasurement tagged actual. Further LogMeasurement entries are tagged calibration when LiDiaNum is present and contract when the HDia data is present. Every ControlLogDiameterType in the DiCtCont, LiCont and HDiaCont loops is tagged ControlLogDiameterCategoryType.control. None of these names is in the standard's enumerations, so the output does not line up with what a StanForD 2010 reader expects.

The schema types for V2p1 now use the standard's enumeration members. The converter has to move to them, and the task is to map each old meaning onto the right new member. The "actual" values are the machine's own readings: the solid, correction and unallocated volumes and the first log measurement dated from controlStart. They become Machine. The calibration entries, both the stem-level ControlMeasurementDefinition and the LiDiaNum measurement, are the operator's check measurements, so they become Operator. The contract measurement built from the HDia data is the independent check, so it becomes Auditor. For control diameters, diameterMeasurementCategory already says overBark, so ob is the matching control diameter category and keeps the two fields consistent.

I could keep the old names as aliases on the schema types and leave this file alone. I would rather not. The point is that the serialized values match the standard, and aliases would keep writing the non-standard strings, or would make me depend on attribute tricks that hide the mismatch. Changing the call sites is mechanical, and the compiler catches any I miss. Other converters in the project are being updated the same way: the .pri path now uses Machine, Buttob and Topob, and the cutting reasons use the standard names such as Crook and Topbreak. This file should follow the same vocabulary.

Some things stay as they are. The volume categories solid, correction and unallocated, the overBark diameter measurement category, and ProcessingCategoryType.HQC all keep their current values. The Measurer placeholder "Unknown" and the CaliperApplication fallback also stay. Only the fields with non-standard values change, and I will not touch the data flow, the 1/10000 volume scaling, or the way the lists are appended.

One edge case is the Operator mapping. It now applies both to the stem's ControlMeasurementDefinition and to the per-log LiDiaNum measurement. A reader matching the measurement definition to its measurements by category should see them agree, as they did before with calibration. I also need to check that no other code in the project compares against the old member names on these types, such as readers or a transform into the 4.1 schema. It probably does, and it will fail to compile until updated.

For tests, I want a check that an HQC file produced here carries Machine, Operator and Auditor in the expected places, and ob on the control diameters. It should also survive the transform to 4.1 without losing those categories. The new test for the .pri path already pins the same idea on the production side: the stems come out as single-tree processing, the volumes and cutting reasons carry over, and the diameters are Buttob, Topob and Buttub. A parallel assertion for the quality-control output would guard against the categories drifting again.